The screens that list articles and show their versions can only reach the controller through this interface, and it offers no way to get index entries, child articles, user-facing titles, the home-article check, read-only state or connection loss. It also exposes nothing about article versions. The interface needs those members so the screens can work against any controller. A file project with no versioning must still answer them sensibly.

The controller interface in Lormezo.Core today covers term-tree operations such as SortChildrenByName and SortChildrenByModifiedDate. It says nothing about the index rows the screens display or about stored article versions. I am adding those members to the interface: ArticleEntries, GetArticleEntryById, GetChildArticles, GetUserArticleTitle, HasValidHomeArticle, IsReadOnly and an OnConnectionLost event, plus the versioning group. They use the ArticleEntry and ArticleVersion types from lormeZo.Service.Contracts.Data, so I need that using. I alias Image to System.Drawing.Image because the new namespace import could otherwise make the name ambiguous. I expect that ambiguity, but it still needs a compile check.

The interface is the right seam because the file-backed controller and any connection-backed controller both sit behind it. The file controller implements everything. Entries come from Project.Articles through TermEntry.ToArticleEntry. IsReadOnly wraps ReadOnly. The permission flags return false and GetArticleVersions returns an empty list. Publish, unpublish and the two delete calls throw NotSupportedException, since there is nothing to act on there. GetChildArticles has to drop ids that do not resolve, and HasValidHomeArticle must be false when HomeArticleId is null or points at a missing article. Tests should pin down those two edge cases and check that a new file domain reports no versions and no version permissions.